Splitting a reservation misbehaves in two ways. If the original reservation fails to save, or the split group cannot be created, the split can still report success with no error message. Every accommodation charge also moves to the first split entry, whatever its date. The split should fail with a clear message when either step fails, and each charge should move only to the split entry whose stay covers its date.

In the split routine, transactions move only when res.Save succeeds, but no else branch covers a failed save, and none covers a failed outer condition that creates the split group. In both cases Save can stay true with errorMsg empty, so the caller sees success. I'll set Save to false and give a specific message in each case. After the shortened original saves, its rate total probably no longer matches its shorter stay. I'll call SdhReservation.ChangeRateTotal with tg.GetReservationRateAmount(res) before doTrans, so the original's stored total matches what remains. Whether that helper persists correctly when it is called here still needs a look.

The transaction loop tests DateEffective >= DateArrival || DateEffective < DateDeparture. With ||, any date passes, so the first NewResSplitDetails takes every charge. It should be &&, giving a half-open range in which the departure day itself is excluded. Tests should check that charges go to the right split entries, with a charge dated on a departure day going to the next entry or staying put, and that a failed save returns false with the message.